The end-screen tests start a new run by invoking the new-run button's click handler directly. Nothing checks that a player can actually reach and press that button. The end screen should show with its menu button already selected, the new-run button should sit below it, and Down then Submit should start the next run. The tavern test should take that path, so that broken selection or navigation on the end screen fails the test rather than being bypassed.

Right now DrinkWithTheBarkeeper runs the tavern scene until m_newRunButton is active and returns that button. The tavern test then calls newRun.onClick.Invoke(). That skips the EventSystem completely. It would pass even if no button were ever selected or the two buttons were not linked for navigation. The cave test does the same with the button fetched through Kit.Get. In the test scene setup, the end-screen buttons are bare Button components with no handler and no navigation, so there is nothing to drive with input yet.

I'll change the scene setup to build both buttons the way menu buttons are built. The menu button gets m_selectedOnEnable on its ButtonHandler, and navigation goes down from menu to new run and up again. A shared base helper, OnTheEndScreen, waits until currentSelectedGameObject is m_quitButton and then types the given commands. In the tavern test, DrinkWithTheBarkeeper now returns nothing and the test uses OnTheEndScreen("Down", "Submit"). The other tests move to the same helper: "Down", "Submit" in the cave test, and just "Submit" on the funeral screen, which should lead to the main menu.

Selection happens when the button is enabled, but that may take a frame, so the helper waits up to 10 frames for it. The funeral test already expects one exception from Player.OnDestroy. After submitting, it should still have exactly one. The tests should pin down three things: the menu button is selected on arrival, Down reaches new run, and Submit starts the tavern intro and clears EndScreen to None.